On the level-success end screen, the reward background is not visible when a level is cleared. The reward panel that matches the number of first-reach and clear awards should appear, along with its filled-in reward items, so players can see what they earned.

In both award branches of MenuEndNormal, the code builds a child name from "Award" plus an award count and looks that child up under m_LevelSuccess with transform.Find. The first branch adds the first-reach and clear counts, and the second uses only the clear count. The code then fills the award slots inside that transform, but it never turns the object on. These award panels are probably inactive by default so that only the one matching the count shows. If so, the items get filled into a hidden panel. My fix is to activate the found panel right after the lookup in both branches. I use SetActiveRecursively(true) so the slot children inside the panel also become visible, which setting active on the root alone might not do.

If no child exists for a given count, Find returns null and the new call throws. That means the prefab needs an "AwardN" child for every count the config can produce. Reopening the screen may leave a panel from an earlier result still active, and where panels are reset needs checking, probably elsewhere in this class. A test should confirm that for each reward case the matching AwardN panel and its slots are active.